The reporting framework no longer builds against the current data access layer and export option contracts. The DAL now reports its state as a standard ADO.NET connection state, report list indices now come back as a generic list of ints, and export options are exposed only through their interface. The report manager still expects the old types. On top of that, the publishing step builds output file paths by joining strings with hard-coded backslashes. I want the report manager to compile cleanly against the current contracts and keep its existing behaviour, and I want the output paths for per-machine, MAS and MSR exports built correctly.

The report manager still uses the old contracts. The interface-info setter compares `_dal.GetDBState()` against `IDALState.Closed` to decide whether to reopen the DAL through `DALFactory.OpenDAL`. The merge loop stores `origReport.GetListIndices(k)` in an `Int32[]`. Both export entry points cast `_options.Clone()` to the concrete `ReportExportOptions`. Judging by the rest of this change set, the DAL now probably returns `System.Data.ConnectionState` and `GetListIndices` returns `List<int>`, so the first two no longer compile. That needs confirming against the interface definitions.

For the state check, I compare against `System.Data.ConnectionState.Closed`. The reopen logic stays the same: only a DAL that exists and is closed gets replaced. I am not widening this to `Broken`, because that would change behaviour. For the indices, I declare the local as a list. The loop body only uses `foreach`, so nothing else there moves. For the export options, I cast to `IReportExportOptions` rather than the concrete class. With `as`, a clone that does not match yields null, and in the summary export the next line then throws when it sets `SeperateRecords`. Casting to the interface stops that from depending on which implementation sits behind `_options`. This assumes the interface exposes `SeperateRecords` and `FileName` with setters, and I still need to check that.

The output paths are currently built by concatenating `outputFolder` with a `"\\"` separator. If the folder already ends in a separator, the path gets a doubled backslash, and the separator is Windows-specific. I use `Path.Combine` for the per-machine file, the "MAS - " file and the "MSR - " file. `Path.Combine` returns the second part unchanged if that part is rooted. That should not happen here, because both the prefixes and `dataFileName` are plain names. The file also needs `System.IO` imported, if it isn't already.

Tests should check that an interface-info assignment reopens the DAL only when the state is `ConnectionState.Closed`. They should check that merging copies every index returned for each shared key. They should check that summary export works when the clone is a different implementation of the options interface. And they should check that an output folder given with or without a trailing separator produces the same file names.